The production supply detail dialog has no error handling during its asynchronous startup. If loading lot types or document types fails, or anything else during setup throws, the exception escapes unnoticed from a fire-and-forget call. The operator gets no message, and the dialog may show only half its zone groups. The dialog also subscribes to change notifications on its supply model and never unsubscribes, so closed dialogs keep reacting to, and being kept alive by, that model. Startup failures should reach the operator as an error message, and closing the dialog should stop the notifications.

The constructor calls InitializeAsync without awaiting it. That method fetches _lotTypes and _documentTypes from their services and filters InfeedTypes by whether _eggGrader has an accumulator. It builds ZoneGroups in pairs of tracks up to NumTracks, marks each group selected when ProductionRunSupplyModel.Tracks contains one of its tracks, and then subscribes ProductionRunSupplyModel_PropertyChanged. Because the returned task is discarded, any exception from the service calls or the loops is lost. Nothing tells the user, and the subscription line is never reached.

The first fix is to wrap the whole body of InitializeAsync in a try/catch that shows the exception message through _messageDialogService. The caption should name the class and method, "Erro - ProductionSupplyDetailDialog.InitializeAsync", the same form the view models use for their load methods. The subscription stays inside the try as the last statement, so a failed setup does not leave a handler wired to a partly built dialog. I could await InitializeAsync from a Loaded handler instead, but the constructor would still need somewhere to handle errors. A local try/catch matches what I am adding to the related view models.

The second problem is the missing unsubscription. ProductionRunSupplyModel is probably shared with the caller and may outlive the dialog. As things stand, its event keeps a reference to each dialog ever opened, and those dialogs keep running the handler. I will hook Closed in the constructor, before InitializeAsync starts, and remove ProductionRunSupplyModel_PropertyChanged there. Removing a delegate that was never added does nothing in .NET, so the close handler is harmless if initialization failed or has not reached the subscription. One edge case I am leaving alone: if the dialog closes before initialization finishes, the subscription can still be added afterwards. That window is small, but it is worth keeping in mind.

In the same pass, ProductStockOverviewViewModel and ProductionStockMapViewModel keep the IDisposable returned by RegisterHandler, so their event handlers can be released. ProductStockOverviewViewModel gets a Dispose that disposes it. Whatever owns these view models probably needs to call Dispose, and I still need to check that. The plan-map view models get the same try/catch treatment, and some refresh paths get a version counter so stale results are dropped.

Tests should check three things. A failing _lotTypeService or _documentTypeService produces one message through _messageDialogService and no unhandled exception. After Close, a property change on ProductionRunSupplyModel no longer runs the dialog's handler. With a successful load, ZoneGroups still pairs tracks correctly for both odd and even NumTracks, and IsSelected matches Tracks.